The method that checks whether the player's current ball arrangement matches the stored clear pattern is hard to follow. Its local variables are named `returnFlag`, `flag` and `tmpID`, which say nothing about what they hold. Readers have to trace the whole method to see which flag means "matched" and which means "a mismatch was found". Rename these locals so their meaning is clear, with no change in behaviour.

Today the method walks the points twice, starting from `zeroID`. The first walk wraps forward past `mCurrentPoint - 1` (the 順回転 direction). The second walks backward and wraps below zero (the 左回転 direction). Each walk compares `mPointArray[id].PosID` against `mClearData.PlaceList[i]`. On the first difference it sets `flag` and breaks. If a walk finishes without setting `flag`, `returnFlag` becomes true. `flag` is reset between the two walks. The logic is correct, but the names carry no meaning: `flag` actually records a mismatch, and `returnFlag` records that at least one direction matched.

I'll rename `returnFlag` to `isMatch`, `flag` to `isMismatch`, and `tmpID` to `ballID`, because the index picks a ball out of `mPointArray` and the existing comment already talks about ball IDs wrapping. I'm keeping the two loops and the explicit reset as they are. Folding them into a helper or collapsing the flags would also read better, but that is a structural change, and I want this one to be provably behaviour-neutral. The reset of `isMismatch` before the second loop has to stay, otherwise a mismatch in the forward walk would mask a match in the backward one. Everything is local, so no callers change. Any existing test should still show that either rotation direction counts as a match and that a pattern matching neither direction returns false.